The curve and graph tabs of the main window have no tests for their interactive behaviour. Nothing checks that "previous curve" and PgDn step through the tests of a procedure, that dragging a rectangle in the overview sets a part view that is kept in the product file, or that evaluation buttons 1, 2 and B take channel 1, channel 2 or both and save the result. Nothing checks that the graph tab actually draws the procedure's valid tests either. These are everyday operator actions, and a regression in any of them would go unnoticed. They need tests.

The evaluation test class already drives the main window through UI.Run and checks things like the procedure grid's current row. It never goes near the curve tab's own controls. Those controls are cmdPreviousCurve, cmdOver with the CuField drag, cmdEval_1/2/B and the GrField0/GrField1 graph images. Their behaviour lives in global state: ti is the test on screen, fs the procedure, Kproc(fs).TestAct, Ktests, and Kglobal.TestCnt. So each test has to read those globals rather than the screen.

Most of these tests need a product with more than one test in it. I'll write one shared helper that opens the main window, answers the message box and the save dialog, creates a new product with MnuNew, runs two simulated tests through FilesTests.Simulated_Test, brings TabCurve to the front and pumps messages. It returns TestCnt as the last test number. Every test that uses it gets its own file name, so runs don't share product files.

For navigation, I record ti on arrival, then press previous, then send PageDown. K_MAIN's OnKeyDown is protected, so I call it through reflection with a KeyEventArgs. A real key press can't be relied on in a headless run. The expected sequence is last, last−1, last. I also check that Kproc(fs).TestAct ends on the last test, so that stepping forward updates the procedure's current test and not only the display.

For the drag, I switch to the overview and pick two points inside the plot frame from gl/gr/gt/gb(gd). Before the drag, I convert those pixels to real values with XConvert_to_real and YConvert_to_real. That way the expected zoom uses the same scale the drag will use. The start point is low-left and the end point is high-right, so x and y both grow from the start value to the end value. This fixes the order of P_Xmin, P_Xmax, P_Ymin and P_Ymax. The mouse events are again protected methods on Control, invoked on CuField. After the drag, I reread the file with K7_File_Read(DefPath & DefFile) before comparing the four P_ values. This proves the part view was saved and not just held in memory.

For the evaluation buttons, one Device.Next_Test on the current product is enough. I click 1, 2 and B and collect Ktests(ti).Pex after each click. The expected values are C1_Pex, C2_Pex and their mean. That comparison means nothing if the two channels happen to agree, so I first assert that C1_Pex and C2_Pex differ. After rereading the file, Evaluation should read 0 and Pex should equal the mean, so the last choice is the one persisted. For the graph tab, I look for the procedure's XCol colour in both graph images. The pixel scan in ExportTests.Colours does exactly that, so I make it Friend instead of copying it.

A few other files change as well. ReportTests writes USER.dat while the interface is set to Simulated. It should write into a fresh folder from UI.New_Folder and restore myPath afterwards, so it doesn't leak that setting into these window tests. Alongside these, a separate RulesTests class covers the K_CALC rules. Those are the Pm corrections for the 20 l sphere and the 1 m³ vessel and the LEL rule. It feeds hand-made Ktests into a new product and restores Kequipm.Vessel and the file in a Finally block.